The paged institution list in territory management no longer builds against the shared paging helper, which now appears to expect a separate criteria for counting alongside the one for the data query. The institution list, like the workplace list, should compile again and return the same pages, totals and sort order as before. Unused imports here should also go.

The paged institution query builds a single ICriteria, rewrites the sort so that a DaysFromLastVisit sort is preceded by IsDaysFromLastVisitNull, and passes crit by ref to GetPagedData<InstitutionWithCounters>. It then converts the result to Institution. The shared GetPagedData seems to take two criteria now, probably one for the rows and one for the total count. So the single-criteria call is what breaks. This query has no separate count criteria, and the filtering is identical for both. The simplest fix that keeps behaviour unchanged is to pass crit for both arguments. I do the same in the workplace query. Building a separate count criteria would duplicate the filter code for no gain.

The risk is aliasing. Both ref parameters point at the same variable. I still need to check how GetPagedData treats them. If it sets a row-count projection or clears the ordering on the count criteria without cloning it, the data query would be damaged. While I'm here I also drop the imports nothing uses, such as the Spring.Data ones, Security and Domain.Enum. A test should pin down that a page and its total count match the old results, including sorting by DaysFromLastVisit.